Saving the default settings fails on a fresh machine: the folder that should hold the settings profile does not exist yet, so the write never happens and the user's settings are not kept between runs. The settings should be saved whether or not that folder already exists. Separately, the route-colour matching code still uses the old day, week and month grouping names. The data library now calls these `DAY`, `WEEK` and `MONTH`, so this file needs to use those names to build. The per-group matching should behave as before.

Two things in this file are out of step. First, the routine that matches the stored route colour lists works in three passes: it takes `RouteColorInfoDayList`, `RouteColorInfoWeekList` and `RouteColorInfoMonthList` in turn. Each pass calls `GtDbUtils.GetRoutesAsync` with the device's `RowID`, the `bgnTime`–`endTime` range and the waypoint query level range from `AppDataModel`. It passes `GtDbUtils.DateGroup.Day`, `.Week` and `.Month`. The `DateGroup` members now go by upper-case names: the download view moves from `BY_YMD` to `DAY` in the same sweep. So these three references are probably stale and need the new spellings. This is a rename only. The grouping each pass asks for, and the range and level arguments, stay exactly as they are.

Second, the settings writer opens a `StreamWriter` directly on `_DefaultSettingPath` inside a try block. The existing comment notes that this replaces the whole file, so the output reflects only the current values. That is fine once the file's folder exists. On a machine where the profile has never been written, though, the parent directory is missing. Opening the writer then fails, and the settings are never persisted. The cause is simply that nothing creates the directory before the first write.

I'll call `Directory.CreateDirectory(Path.GetDirectoryName(_DefaultSettingPath))` just before the writer is opened. `CreateDirectory` does nothing when the folder already exists, and it builds any missing intermediate folders. That makes it simpler than checking `Directory.Exists` first, which adds a branch and a gap between check and create for no gain. It is also better than relying on whatever the surrounding catch does with the failure, because that would still leave nothing written. Placing the call inside the existing try means an unexpected failure, such as a permissions problem, goes through the same handling as a failed write. I still need to look at what that handler actually does.

Edge cases matter here. `Path.GetDirectoryName` returns null or empty if `_DefaultSettingPath` has no directory part, and `CreateDirectory` rejects that. I need to confirm that `_DefaultSettingPath` is always a full path into the profile folder. If it might not be, I should guard against an empty directory name. Repeated saves are unaffected, since creating an existing directory is harmless. Beyond this file, any remaining uses of the old `DateGroup` names elsewhere in the project, and other renamed library members such as the `GtStatus` values, have to be updated together or the build stays broken.

For tests, I'd start with no profile folder, save the default settings, and check that the folder and file now exist with the current values. Saving a second time should simply overwrite the file without error. For the grouping rename, a device with routes spread over several days, weeks and months should produce the same colour matches per group as before. That confirms each list is still compared only against routes of its own grouping.